Critical shots fired with the heavy-hands weapons (AK47, M4A1, MG42) label their critical particle with the wrong damage. Instead of the weapon's damage scaled by the critical multiplier, the particle's name comes from an operation on the damage's text form, not on the number. Whatever reads that name as the hit's damage gets a nonsense value. The name should carry the real multiplied damage.

On a critical, the code spawns `criticalParticle` at the muzzle end and sets the clone's name through `RuntimeServices.op_Multiply(akDamage.ToString(), (int)multiplyer)`. The same pattern is used for `maDamage` and `mgDamage`. That multiplies a string by an integer. It probably repeats the digits ("25" times 2 becomes "2525") instead of doubling the value. The `(int)` cast also truncates any fractional multiplier. So the name, which probably feeds damage to whatever the particle hits, is wrong in a way that grows with the multiplier.

The fix is to do the arithmetic on the numbers first and only then convert: `(akDamage * multiplyer).ToString()`, and likewise for M4A1 and MG42. I drop the int cast so a non-integer multiplier is honoured. The edge case is the result's type. If `multiplyer` is a float, the product is a float and may format with a decimal point. I need to check that the code parsing the clone's name accepts that. The crit counters, PlayerPrefs writes and animation speed stay as they are. A test should pin that a critical AK47 shot names its particle with damage times multiplier, for example 25 and 2 giving 50 rather than "2525", and the same for the other two weapons.